Event codes are scattered across several overlapping vocabularies. There is `UIEvent`, `EventCode`, `EventDefine` and `EventTypes`, and even the same idea, "show a toast/prompt", goes by several names: `TIP`, `alert`, `Message`, `ShowToast`, `CODE_100`. The reinput/zhenqi network handler and its panel still use the old names for the prompt message, the user-exists result and the zhenqi exchange request. They should use the project's consolidated names, so that every network component and panel speaks one event vocabulary. That makes them easier to wire together and keeps messages from going unheard.

Right now `ReInWWW` binds `UIEvent.JUMPINPUTPASSWORD`, `UIEvent.SETSYNCSTATE`, `UIEvent.DUIHUANZHENQI` and `UIEvent.REINISSYNC`. It sends its results to the UI with `UIEvent.ISSYNC` (1 or 0) and shows server messages with `UIEvent.TIP`. The rest of the project is moving to a split where requests aimed at the WWW area go under `WWWEvent` and UI notifications go under `UIEvent`, with one prompt event, `UIEvent.OpenPromptMessage`. Other handlers are being switched from `PanelEvent.alert`, `EventCode.CODE_100`, `EventTypes.UICode.Message` and `EventDefine.ShowToast` to that same event. If this file keeps `TIP`, its messages probably reach nothing once the prompt panel listens only to the new code.

So I rename, and I don't restructure. The zhenqi exchange request becomes `WWWEvent.ReInZhenqi`, in both the `Bind` call and the `Execute` switch. The user-exists result becomes `UIEvent.UserIsExist`. Every `TIP` dispatch becomes `OpenPromptMessage`, and that covers the success path of the existence check plus the always-shown message after set-password and after the exchange. `JUMPINPUTPASSWORD`, `SETSYNCSTATE` and `REINISSYNC` stay as they are for now, and so do the local result codes 121 (`DUIHUANZHENQI_RESULT`) and `SETSYNCSTATE_RESULT`. One thing to note: in the failure branch of the existence check only the 0 result is sent and no prompt appears, and this rename keeps that.

The counterpart has to move in the same step. `ReInPanel` must bind and switch on `UIEvent.UserIsExist`, send `WWWEvent.ReInZhenqi` when the exchange is confirmed, and use `OpenPromptMessage` for its local validation messages. A mismatch on either side would quietly break the exchange button, because `duihuanSureBtn` is disabled before the dispatch. The new constants need to exist with values that don't collide. `WWWEvent.UserIsExist` is already bound by `IntoXFWWWW`, so I need to check how the dispatcher keys events by area and code. A test should check that confirming an exchange starts the `ChangeZhenqi` request, that code "1" toggles the panel through `UserIsExist`, and that the server messages reach the prompt.